The arrow-direction values used across the diagrams are moving from compass names (North, South, East, West) to screen-relative names (Up, Down, Left, Right). The class diagram's association label arrows still use the old names, so the class diagram no longer fits the shared convention. It must keep drawing each label arrow pointing the same way, so class diagrams still render, including when drawn to an image file.

Here the code picks an arrow for the text box beside a connector from the signs of dx and dy. StPost decides whether the arrow is vertical or horizontal. With dy >= 0 it uses South when StPost is set, and otherwise East or West depending on the sign of dx. With dy < 0 it uses North, or East or West. ArrowAbove comes from the dy/StPost rule, and there is an extra override for a horizontal westward segment when dy == 0. Screen y grows downward, so South is Down, North is Up, East is Right and West is Left. The fix is a one-to-one rename at the four assignments. ArrowAbove, the dy == 0 override and the BoundingBox and location computation stay as they are.

I'm not keeping compass aliases alongside the new names. Two names for one direction invite drift, and I probably also want to avoid any clash with the WinForms type of the same name where both namespaces are imported. Any other place that still uses the compass names needs a look. A test should draw a class diagram to an image and check that the image size is correct. Ideally another test pins each quadrant, both with and without StPost, to its expected direction.